The sex enum no longer spells "no sex chosen" as None. Other parts of the project now use Unknown, and the old lowercase unknown and Error spellings are being folded into it. EventActor still compares against the old value, so it is out of step with the enum. The actor's default and its sex filters should use the same "unspecified" value as the rest of the code, so that unfiltered actors keep matching anyone.

EventActor defaults its public Sex field to ProfileData.SexCode.None and treats None as "no filter." While resolving a HumanData, a non-None Sex that differs from tHuman.Sex rejects the candidate. If there is no human, a non-None Sex also disables the actor. The parent lookup near line 1753 uses Sex == None to fall back to collecting both father and mother. Elsewhere in the project, "unspecified sex" is now ProfileData.SexCode.Unknown: WorldData checks sex == Unknown before drawing SaveData.NextSex, and HumanData.Isei falls back to Unknown instead of Error. So EventActor's None comparisons need to move to Unknown as well.

I'm keeping the change to a plain rename of the value at all four places: the default and the three comparisons. That preserves the existing semantics and avoids adding a separate "any" value. One caveat: the Sex field is public, so values already stored on scene or prefab instances probably need a look to confirm they still map to the unspecified value. A test should pin three things. An actor with the default Sex accepts humans of either sex. An actor with an explicit sex rejects a mismatch. With no father- or mother-specific rule, the default gathers both parents.